When a stiffener's extrusion brep does not intersect the unioned brep, the whole stiffener-generation run aborts. Instead, that stiffener should be skipped and a warning reported that names it, so the remaining stiffeners are still built and the user knows which one failed.

Right now I turn the extrusion into a brep, call brep.IntersectionCurves(unionBrep), and take intersectCurves[0] as the trace curve without checking anything. If nothing intersects, that indexing throws. The existing comment says the exception lands in the outer catch, which ends the whole run rather than just this stiffener, so one badly placed stiffener kills all of them.

I want a guard right after the intersection call. If the list is null or empty, I raise a DordaTiaErrorReport with ErrorType.Warning, format ExmStrings.CouldNotMeetStiffenerTopologyCondition with data.Name, and continue to the next item. I'm reusing that existing message rather than adding a new string, which probably fits this topology failure, though I should confirm the resource takes a {0} placeholder. Catching the exception per item would also work, but it would hide unrelated faults, so an explicit check is clearer. I also update the comment. A test should feed one non-intersecting stiffener among valid ones, then assert that the others are still produced and that a single warning names the bad one.